Several small faults on the main measurement window need fixing. When a test runs, the busy lamps are stepped from a worker thread instead of the window's own thread. A barcode read that the operator quits still counts as loaded if characters were typed. A sign key name of "Dll" or "DLL" shows as DLL on the screen but signs in HSM mode, so the label and the behaviour disagree. The About and Settings dialogs are not cleaned up after they close. Each should behave as the operator expects without crashes or surprises.

The flasher path is the most serious. When InvokeRequired is true, the code wraps NextFlasherLabelFlash in a delegate and calls BeginInvoke and then EndInvoke on that delegate. That runs the method on a thread-pool thread, not the UI thread, so the lamp labels are changed off-thread. I will marshal through this.Invoke instead. Control.Invoke cannot take a ref argument directly, so I will pass flashPos in an object array and read the updated value back from args[0] afterwards. A test should hook BackColorChanged on lblFlasher01 during a test run and check that it fires and that InvokeRequired is never true inside the handler.

In the barcode wait, isOk is set whenever BarcodeStrings has characters. The comment says plainly that this holds even after a quit, because the quit branch leaves the buffer as it is. Clearing the buffer on quit would be another option, but the quit handling probably lives elsewhere. KeyPress already ends barcode mode when it accepts the input, so I will also require IsBarcodeMode to be false. A quit probably leaves that flag set, and I should check that it does.

getSignMode compares GetSignKeyNameString() with "dll" exactly, while the sign mode label shows it without regard to case. So "Dll" shows DLL but selects HSM. Upper-casing before the compare makes the two agree, and I will update the summary to say so. A test can rewrite the system setting value to "Dll" and assert both that lblSignMode reads "DLL" and that getSignMode returns EnumSignMode.DLL. Finally, forms opened with ShowDialog are not disposed when they close, so I will dispose the About and Settings forms after ShowDialog returns. UpdateFormLabels still runs after the Settings dialog closes.